The ads plugin finds the ad camera by a hard-coded "AdsCamera" string. That can drift from the camera name the ad system itself defines, and the show script then silently stays null. The lookup should use the ad system's single definition of the name. A small link-lookup method should also be tidied.

The m_cShowScript accessor calls GameObject.Find with the literal "AdsCamera" until the object exists. Once found, it caches the CsAdsPressScript from the object's children. The ad system already exposes gGALNOLORAdSystem.C_AdMainCamObjName, which is probably the name it gives the camera it creates. Keeping a second literal here means a rename on the system side breaks this lookup with no error, just a null script. Referencing the constant ties both sides to one definition. I should still check that the constant's value really is the camera's object name, so current behaviour holds.

While I'm in the file, the Android link getter builds a temporary string, copies rTempInfo.Link_Android into it and returns it. Returning NameToLinkUrlMap[strPicName].Link_Android directly does the same thing. The early empty-string return just before it and the surrounding catch stay in place. A test should confirm the show script resolves when the camera object carries the constant's name, and that known picture names still return their Android link.